Sending a purchase order to the Mackenson wholesaler does not build: the call that decodes the DSN connection string before creating the order-request processor points at a password-decoding helper that the Mackenson namespace does not provide. The order screen should build and produce the 850 request again.

In the send-order path, I generate a nine-digit OrderNo, create GARLADOR.Mackenson.Process from the decoded DSN connection string, and call GeneratePurchaseOrderRequest with tblCopy, OrderNo and dtSetting. The decode call is qualified as GARLADOR.Mackenson.ClsGeneral.DecodePassword. The Mackenson namespace now holds Process, but it probably has no ClsGeneral of its own, so the reference cannot resolve. The decoding helper most likely lives at GARLADOR.ClsGeneral, and I still need to confirm that. I would rather point at that existing helper than add a duplicate ClsGeneral under Mackenson just to satisfy the old path.

The Process constructor accepts the connection string but does not use it, so the decoded value has no effect on the output. Everything else on this path stays the same: the OrderNo generation, the tblCopy and dtSetting arguments, and how strRequest is handled afterward. A test should confirm that this path compiles and returns a non-empty 850 string, starting with ISA, when the order has lines and a settings row. It should also confirm that an empty table returns "".